When a member takes a subscription with options on the tablet, each option's future amount is recorded as the running total of all options so far, not the option's own price. Options priced as a percentage of the subscription are also ignored and treated as a fixed amount. Each option should be recorded at its real price.

Right now the loop over MemberChoice.GlobalValues.CurrentOptions adds each option to sub with opt.Amount. It adds that to OptAmount and then passes OptAmount to AddFutureOption. So with amounts 5 and 3, the future options get 5 and 8, which inflates every option after the first. The loop also always uses opt.Amount, even when the option has no fixed amount and is meant to be a percentage. I will work out one price per option. If opt.HasAmount is true it is opt.Amount. Otherwise it is Sub.get_Amount(false) times opt.Percentage / 100. That same price goes to AddOption, to OptAmount and to AddFutureOption. OptAmount still builds up the total for whatever uses it later, but it no longer feeds the per-option call.

The get_Amount(false) call reads oddly. I'm treating it as the subscription's base amount, and I should check what the false flag means. I should also check whether a percentage-based opt.Amount can be anything meaningful. A test should check two fixed options, 5 and 3, giving future amounts of 5 and 3 with OptAmount at 8. It should also check that a 10% option on a 50 subscription gives 5.